Tile generation sometimes throws out-of-range errors. The weighted random pick can step past the last prefab. Transition counts also break when the number of neighbor transition prefabs changes. Tile selection should always land on a valid prefab, and the counts should stay consistent.

In the weighted pick, the do-while loop subtracts each prefab's `WorldBlock` weight from `weightedRandom` and keeps going while the value stays positive and `idx < prefabs.Count`. Rounding, or weights that don't sum to the rolled range, can leave `weightedRandom` positive after the last prefab. Then `idx` probably reaches `prefabs.Count`, and indexing `prefabs` later fails. Stopping at `prefabs.Count - 1` clamps the result to the last prefab, which is the natural fallback for leftover weight. The edge cases to check are a single prefab and weights that sum below the random range.

For transitions, when `transitionCounts.Count` differs from `neighborTransitionPrefabs.Count`, the code sets `Capacity` and refills the list. It never drops the old entries. Setting a capacity below the current count throws, and otherwise new entries stack on top of the stale ones. Clearing the list first makes the rebuild exact. A test should shrink and grow the prefab list and then check that the counts match.